This primitives code carries redundant casts and throwaway temporaries: explicit double casts around integers, an interface cast on a call that already resolves, and a temporary array in an unsupported read. They add noise and draw analyzer warnings. Behaviour must not change.

When the GPIB address getter finds an unset address of zero, it reports 22. It then wraps the address in a QualifiedDouble through an explicit double cast. The candidate-list builder does the same with (double)i + 1 for each of its 30 entries. After a successful identification and preset, the IO setup casts qmcio to IMatrixControlIO just to call Reset. Each of these casts looks redundant. An integer converts implicitly to double, and the values involved are small, so i + 1 computed as an int gives the same result. qmcio's declared type probably already exposes Reset.

Before dropping the casts, I still need to check two things. QualifiedDouble must have no integer overload that would now bind instead of the double constructor. qmcio's type must not hide Reset or implement it explicitly with different behaviour, because removing the cast would then change which method runs. The sibling ReadAsByteArray stub gets the same tidy-up and returns its one-byte array directly after ThrowForNotSupported. Tests should confirm that an address of zero still reads as 22.0, that the candidates still run from 1 to 30, and that Reset is still called on the new IO.